The preview panel's image preview fails to compile against the preview request type, whose extension parameter no longer goes by its old "override" name. The call should keep passing the extension taken from the object key, so previews still pick the right type.

In `PreviewPanelViewModel`, the image preview path takes the extension from `requestItem.Key` with `Path.GetExtension` and trims the leading dot. An empty result becomes null. It then builds a `PreviewRequest` with the bucket, key, offset 0 and `meta.Size`, and passes the extension as the named argument `ExtensionOverride`. The record's parameter has probably been renamed, and this named argument no longer binds. The value was never really an override anyway, since it is just the key's own extension.

I only need to change the argument name to `Extension`. The value and the null handling stay exactly as they are, and so does the later check that `result.Type` is "image" or "gif". Other callers that construct `PreviewRequest` by name probably need the same rename, and I should search for them. A test should cover two cases: a key with an extension, which should still yield an image preview, and a key without one, which should pass null and let `PreviewService` fall back to detection.